The search-pattern helpers are harder to read than they need to be. The escaping routine keeps its output in a variable whose name says nothing about what it holds, and the regex options start from a numeric cast instead of the named empty value. I want these tidied so the code reads plainly, with no change in how patterns are escaped or matched.

In EscapeMetaCharactor the StringBuilder that collects the escaped pattern is called studyForms. The name has nothing to do with its job, which is to turn '*' into ".*" and '?' into "." when wildcards are on, put a backslash before metacharacters, and copy every other character through. Separately, the options value is set up as (RegexOptions)0 and then gets Singleline or Multiline OR-ed in. Both read like noise. I'll rename the builder to builder, because that is all it is, and use RegexOptions.None, which is the same zero value under its proper name. A more descriptive name like escaped would also work, but the method is short and builder is clear enough.

This is only a rename plus an equivalent constant, so behaviour has to stay identical. The builder is a local in one method, so every use is in that method and nothing else refers to it. The capacity of pattern.Length * 2 stays, and so does the comment saying no character grows past two. The goto-case fallthrough for '*' and '?' without wildcards is untouched. Existing tests on pattern escaping and on the single-line and multi-line option choice should pass as they are, and if they don't cover the wildcard-off star and question mark cases, I should add those.